Camera control misbehaves in two ways. Pressing Left Control starts a drag even when the camera is set not to be movable, and only the middle-button path checks that flag. Camera shake also feels wrong: it jerks in fixed one-degree steps and leans one way rather than jittering smoothly. Both should behave as intended.

In the input handling, `this.movable && Input.GetButtonDown("Fire3") || Input.GetKeyDown(KeyCode.LeftControl)` parses as `(movable && Fire3) || LeftControl`, because && binds tighter than ||. So Left Control still resets `moving` and sets `initialPos` even when `movable` is false. Wrapping the two input checks in parentheses puts the `movable` guard on both. A test should confirm that with `movable` false, neither Fire3 nor Left Control changes `moving` or `initialPos`.

In the shake block, `Random.Range(-1, 1)` uses the int overload. That overload excludes its upper bound, so it returns only -1 or 0. The x and y euler angles therefore drift only one way and in whole degrees. Switching to the float literals `-1f, 1f` picks the float overload and gives a continuous offset on both sides. The rest of the block stays as it is. The same int-overload mistake appears in other scripts, which are getting their own fixes, so it's worth checking the remaining `Random.Range` calls here for similar off-by-one bounds.